The commands that move the selection end to a line's indentation point call VisualLine members such as BreakIndex, StartOffset and CellCount as methods. VisualLine now exposes these as properties, so the commands need to match it again. Their behaviour should stay as it is.

This command takes the end edit position and gets its VisualLine. It reads the indentation width through BreakIndex(), and when continuous stream selection is enabled it sets EndOffset. If the caret already sits at the indentation width, it uses StartOffset(). Otherwise it uses GetColumnCharacterOffset(indentationWidth).VisibleStartOffset(). VisualLine now has BreakIndex, StartOffset and CellCount as properties and gives cell lookup through CellAt, so each call here becomes the matching member access. The offset for a column comes from CellAt(indentationWidth).Line.

I make this a mechanical move rather than keeping method wrappers on VisualLine. The sibling commands switch to the property form too, and a second API would only drift. The virtual-space, block-mode and virtual-line branch stays as it is. I still need to check that CellAt(...).Line really gives the same document offset as the old visible start offset. Tests should pin down EndOffset for both branches: caret at the break index and caret elsewhere. They should also cover an all-whitespace line, where the break index may equal the cell count.